The test fixture has its own copy of the logic that packs a product GUID into the Windows Installer registry form. That copy can drift from the one the installer really uses. The tests should build their upgrade-code registry keys with the same packing the production code applies, so that one implementation is exercised and trusted.

Today the fixture's product-registration helper writes a line to the store file. When an upgrade code is given, it adds a registry key under UpgradeCodes, named with the packed upgrade GUID, holding an entry for the packed product code. The packing is done by a static Packed method inside the fixture. It trims the braces and strips the dashes, reverses the first three groups (8, 4, 4 characters), then swaps the characters in each remaining pair. Production code probably has an equivalent on WindowsInstaller.Msi, and I need to confirm that its Packed is public, static and gives the same output. If the two ever differ, the fixture would write keys the installer cannot find, and the tests would pass or fail for the wrong reason.

I am deleting the fixture's copy rather than keeping it as a second oracle. Once it is gone, I need to check that no other test still calls the fixture's Packed. The Func and Reverse usage goes with it, so some usings may become unused. A test should pin one known GUID to its expected packed string, to guard the shared implementation.